The price-label menu items on the item list do not behave as expected. Each item's 未打印数量 cell is read as a comma-separated list, so one item can print several labels. The three label actions each copy the item fields their own way, and only the queue copies the item code. "Print current" can fail when no row is selected. Each item should give exactly one label, and all three actions should fill it the same way. The picture pane should follow the selected item by its 商品ID, not its 商品编码.

Three handlers build label rows today: the queue click that appends to _dt_价签, MenuItemPrint1_Click for the current row, and MenuItemPrintDuo_Click for every grid row. Each one reads the 未打印数量 cell through EditedFormattedValue. If the text contains "打印份数", it drops the first and last characters; it then splits on commas and adds one label row per piece, repeating the other fields each time. The queue handler also sets 商品编码 and writes a log line with the whole queue count. The two direct-print handlers leave 商品编码 unset and pass the table to clsPrint_Erp.Print_商品价签_new签核1_20150603.

The splitting is what makes labels multiply, and the three copies of the field mapping have already drifted apart. The item code is one sign of that. 是否打印 is not: it goes through AsDoubleBool in every copy, while the other fields are stringified. I want one helper that turns one grid row into one label row. It walks the label table's own columns and copies the cell of the same name. The grid is then the only source, and any column added to Create_价签表 is filled without touching the handlers. I could keep the split and only share the code. But the requirement is one label per item, so the split has to go.

Copying by column name has consequences I need to check. Every column from Create_价签表 must exist as a grid column, or the cell lookup throws. I still need to confirm that the grid defines all of them, including 商品编码, which the direct paths now get as well. I will read the cell's Value rather than EditedFormattedValue and put DBNull.Value in place of nulls. This gives the table typed values instead of display strings. It also means an edit still open in the current cell is not included. I need to check the column types in Create_价签表 against what the grid holds, especially 是否打印, which no longer goes through AsDoubleBool.

MenuItemPrint1_Click only guards on RowCount today. A grid with rows but no current row would dereference null, so the guard will also cover CurrentRow being null and show the same "当前没有商品数据!" message. After that guard the table always holds exactly one row, so the "没有需要打印的价签!" branch can no longer happen and goes away. Print-all keeps its count check and its "没有需要打印的价签数据!" message. Both direct paths will send the table to ToPrint.print_打印价签, which is probably where printing lives now. I need to confirm it accepts this table shape.

The queue handler keeps its lazy creation of _dt_价签 and still appends on each click, so queuing the same item twice gives two labels. That matches the updated comment. The log line goes away with the inlined code. The picture pane handlers switch from UpdateParam with 商品编码 to Show_图片 with 商品ID, still passing "" when there is no current row. That matches the query code, which now orders by 商品ID and calls Show_图片 too.

Tests should check the following. A row whose 未打印数量 contains commas or "打印份数" yields one label. Print-all yields exactly as many labels as grid rows. Queuing the same row twice gives two rows in _dt_价签. Print-current with no current row shows the message instead of throwing. An empty cell is stored as DBNull. The picture pane receives the 商品ID of the selected row, or "" when nothing is selected.